The settings screen's "update now" button has no test. Nobody checks that stopping an update while it is still checking leaves the database as it was, that a real run downloads and installs a newer daily update, or that a later run just reports the program is up to date. The custom scan settings test also has to run alone, because a scan consumes the signature archive that sits beside the program and later tests then lack it. I want update-now covered end to end against the replacement update server, and scan-based tests able to run alongside the others.

The custom scan setup test, Job1, is marked to run alone. The likely reason is that a scan's first step, cScanEngine.ExtractDatabase, unpacks the shipped archive named by cGlobal.DATABASE_FILENAME in the program's base directory and then deletes it. Any test that runs after it, or at the same time, finds no archive. An update-now test has the same need: it should start from the shipped database at version 1. So before writing it I need a way to unpack the database without losing the archive.

I'll keep the archive's bytes in a static field, read once when the class loads, and add a small helper. The helper writes the archive back, asserts that ExtractDatabase succeeds, and writes the archive back again. That leaves both the unpacked database and the archive in place, so Job1 can drop its run-alone trait and call the helper first. I could copy the file to a temporary location for each test, but a static byte copy is simpler. It also restores the file even if some other test already removed it. The cost is that the class won't load at all if the archive is missing, which I accept, because every test here depends on it.

The update runs on a BackgroundWorker (bTBCQOmaF7 on the settings form). Its completion is what re-enables the button, clears cGlobal.b_UPDATER_RUNNING and tells the main page about the new state. On the test's own UI thread those completions would never run unless something posts them there. So inside RunSettings, before frmMain is built, I'll call WinFormsPosting.ToThisThread. That makes workers' completions, for both updates and scans, run on that thread, and a WaitFor loop can then see them.

For the served content, I'll run stubs/servers/make_update.py with python3 to build a version 2 daily file, spyware_2.txt, from a sample file, in a temporary "served" folder. Then I'll start the replacement update.py server on port 58087 pointing at that folder. The test itself does three update runs through one local function. Each run clears the records and calls cBtnDownloadUpdateNow_Click with the confirmation answered Yes. It then waits until the worker is no longer busy. Afterwards it asserts that the button is enabled, the updater flag is clear, and the main page received a script call keyed by cGlobal.GetHomeUpdateLink(). To see progress, I'll hook TextChanged on the update panel's three labels. Their names, TLCCSwSa4i, LGcCYOiggm and PBRCB0Wdne, are unclear, so I'll only look at the texts they show.

The timing of the stop is the tricky edge case. Clicking stop too early may happen before the worker does anything. So I'll wait for the first label change, then call cBtnUpdateStop_Click. After that the only message should be L_CANCELUPDATE, the labels should show just the checking text and STATUS_CHECKINGFORUPDATE, and DATABASE_VERSION must still be 1. The second run should show no messages, should show COMPONENT_DOWNLOADED_OF... and INSTALLINGUPDATES, and should leave version 2. The third run should show only STATUS_CHECKINGFORUPDATE and stay at version 2.

Finally, the installed update would leak into other tests. So I'll unpack the database again in a finally block, which puts version 1 back whatever the outcome.